The general message-parser contract forces every protocol to supply polling machinery: start and stop methods, a timing-messages event and an HTTP-endpoint error event. A protocol such as rFactor 2, where the interface reads the game's shared memory itself, has no use for any of that, yet could not be registered without stubbing it out. The general contract should only identify a protocol and say what, if anything, it sends at the start. The polling lifecycle and its events should belong to HTTP-endpoint parsers only. The Perugia API processor must keep working as before.

Right now PerugiaAPIMessageProcessor binds SendTimingMessagesEvent, ErrorReceivedFromHttpEndPointServer, Start and Stop to IMessageParser. Only Initialize, which takes the request callback, is bound to IHttpEndPointMessageParser. That split is the problem. Any parser registered through IMessageParser inherits a lifecycle built for HTTP polling. Start arms a one-shot timer, Stop only sets _isStopping, and the events report polled data and endpoint errors. I am reducing IMessageParser to a single member, GetInitializationMessages, so that a parser like rF2MessageParser can just name its protocol through its attribute and return Nothing. The lifecycle members and both events move onto IHttpEndPointMessageParser. I could have left them on the base contract with default or empty implementations. That still puts every non-HTTP parser on the hook for events it never raises, and callers could not tell from the type whether Start means anything.

In this class, each Implements clause for the two events, Start and Stop has to name IHttpEndPointMessageParser. Their bodies stay exactly as they are, including the comment about the -1 period and re-arming in Finally. The class also has to satisfy GetInitializationMessages. Perugia has nothing to send before polling starts, so it returns Nothing, the same as rF2. Whoever consumes that result must treat Nothing as "no messages", not as an error. That consumer, and any code that subscribes to these events or calls Start and Stop through IMessageParser, still needs a look and probably has to cast to or hold IHttpEndPointMessageParser instead. PerugiaLiveDataConnection is also being bound to an IPerugiaMessageParser contract, which seems to belong to the same regrouping.

A test should check that PerugiaAPIMessageProcessor still satisfies IHttpEndPointMessageParser and still raises its events after Start. It should confirm that Stop still lets a running tick finish and that the next tick returns without re-arming the timer. It should also check that GetInitializationMessages returns Nothing for both parsers and that the host handles that without failing.